The summary comment on the DragonRig class uses two slashes, so IDEs and doc generators don't pick it up as XML documentation. Also, a comment about the "_trall" bone refers to "the next line", which is not the line that actually indexes. Both comments should be accurate and usable.

The class header above DragonRig is written as "// <summary>" with two slashes. That makes it an ordinary comment, so tooltips and generated docs probably show nothing for the class. The other members already use triple-slash summaries, as the one just below the class declaration does. I only need to switch the class header to three slashes. I am not adding a separate doc file or attribute, because the doc-comment form is the convention the file already follows.

The second comment warns that the rig must contain a bone ending in "_trall". If Array.FindIndex returns -1, some later access indexes out of range. But the line directly after the assignment to built.trall is the local T helper, and that helper already guards i < 0. The failing access is the trallRest line further down. So I am rewording "the next line" to point at the trallRest line below. Neither edit changes behaviour, so there is nothing for a test to pin down.